The update checker's file-info type is called UpdateFileInfo0, and some member names (the `result` list, the swapped `(e, s)` event parameters, the `UPDATE` tuple element) are misleading. Rename them to clear, conventional names so the updater code is easier to read, and keep the tests compiling against the renamed type.

The update form currently builds a `List<UpdateFileInfo0>` in CheckAndUpdateFiles and returns `Task<(bool UPDATE, List<UpdateFileInfo0>)>`. The form keeps a field named `result` that actually holds the updater's own files pulled out of fileList. The Load and FormClosing handlers name their parameters `(e, s)`, the reverse of the usual sender/args order. I'm renaming the type to UpdateFileInfo, the field to `updaterFiles`, the handler parameters to `(sender, e)`, and the tuple elements to NeedsUpdate and Files. Behaviour stays the same. This is purely a clarity change.

The test reaches CheckAndUpdateFiles through reflection and casts the returned object to `Task<(bool, List<UpdateFileInfo0>)>`. With the type renamed, that cast has to name UpdateFileInfo instead, or the test won't compile. Tuple element names aren't part of the runtime type, so the unnamed tuple in the cast still matches the new NeedsUpdate/Files names. The test's assertions stay as they are. Any other references to the old type name in the project probably need a look as well.